When reserving the next invoice number fails during a sale, the error is rolled back but only written to the console, and the sale carries on with whatever number textBox2 holds. Records can end up under a number that was never allocated. The user should see the error, and the sale should stop.

In this sale path, two transactions read the highest invoice number and insert the next one with the date. The catch block of each rolls back and calls Console.WriteLine, then control falls through. The rest of the method keeps going with the current textBox2 value, so the sale's rows are probably saved under a number that was never reserved, or under one that collides with another sale. The user never learns the reservation failed. A retry or a fallback number would hide the fault, so I want to surface it with MessageBox.Show and return.

Before returning, I set label58 to "0" so the flag does not stay in a half-set state. What label58 means elsewhere still needs a check. The same pattern appears in the sale, save, checkout and order handlers, and in one handler that uses bilclabel3, so each gets the same exit, except that the bilclabel3 handler does not set label58. I also reword the comment that describes the old fall-through. A test should force the insert to fail and confirm that nothing is saved under the stale number, that the message appears, and that label58 ends as "0".